The private escape-pair table in the expression-evaluation helpers is misspelled "SpecialCharaters". It is part of a small cleanup of the debugger's naming and redundant qualification. The spelling should be fixed so the name reads correctly and is easy to search for. Escaping and unescaping must behave exactly as before.

The private static array SpecialCharatersEscapePairs holds tuples such as "$" to "_dollar_" and "<" to "_openingbracket_". EscapeSpecialCharacters walks the pairs and replaces Item1 with Item2. UnescapeSpecialCharacters does the reverse. The only problem is the missing "c" in the field name. Since the field is private, renaming it to SpecialCharactersEscapePairs affects only the declaration and its two uses in this class. I don't need a compatibility alias, and no caller outside the class can break. The tuple contents and the order of the loops stay as they are, so escaping behaviour doesn't change.

This fits a wider tidy-up happening alongside it. Elsewhere, path2 becomes candidatePath, a temporary before a return goes away, and fully qualified ExpressionEvaluation type names are shortened. No new tests are really needed. An existing or simple round-trip test, where unescaping the escaped form of a string with "$" and "<" gives back the original, would confirm nothing changed. A build also proves the rename is complete.